Pressing "Get IO" should only display the marking head's inputs and outputs. Today, refreshing the output checkboxes writes outputs back to the head, one bit at a time. Real outputs briefly pass through states nobody asked for, such as 0x02 on the way from 0x00 to 0x06.

GetIO walks bits 0 to 7 and sets each input and output checkbox from pInputOutput. Every output box whose Checked state changes raises OutputChanged. That handler rebuilds the whole output byte from the boxes and sends it through SetOutputs. So a read becomes a series of writes, and every write but the last carries a half-updated byte. Going from 0x00 to 0x06 sends 0x02 first, then 0x06. I could detach and reattach the handler on all eight boxes around the loop. A single readingOutputs field that GetIO sets before the loop and clears after is simpler, and OutputChanged returns early while it is set. User clicks on the boxes still write as before.

The test needs to see what the head receives. The fixture should keep the head's console lines in a locked list instead of dropping them. The test first brings the form to 0x00 and then reads 0x06, which is exactly the transition that used to pass through 0x02. It then has the probe write 0x07 and waits for that line. The last three "outputs" lines the head logs must be 0x00, 0x06, 0x07. That proves the two GetIO calls wrote nothing back.